When the friend page opens and the invite UI shows, the tests check the invite panel, the hidden callback button and the hidden progress bar. They never check that the template invite item under the invite group stays hidden. A stray visible template row could go unnoticed, so the test should catch it.

The test opens the friend page and asserts that "Main/FriendPage/InviteUI" is active. It also asserts that "Tabs/CallBackBtn" and "InviteUI/ProgressBar" are inactive, then presses GiftBtn and checks GiftUI. Nothing covers "InviteUI/InviteGroup/Item". By its name and place under a group, that node is probably a template row that the UI clones per invite. Nothing currently checks that the template itself stays switched off. If a change left it active, the invite list would likely show an empty or duplicate entry and the test would still pass.

I'll add one more assertion next to the other initial-state checks: Session.Find on that path, with gameObject.activeSelf asserted false. It goes before the GiftBtn press so it checks the freshly opened state. It follows the existing pattern, so no helpers or other files need to change. The assertion needs the hierarchy path to be exact, and it only checks activeSelf, not the clones.